The main menu's team management button opens the lineup scene directly, but it should open the team management scene, where the lineup is shown. The guard that refuses to leave the lineup while a starting slot is empty must follow: otherwise it stops protecting the place the user actually is.

Today the menu's OnTeamManagementButton pushes GameScene.MyTeamLineUpScene. SceneManager guards that scene in two places. In the scene-change path, leaving it while IsEmptyStartingPlayerCard is true shows a popup, and a comment says this check also guards PopScene. In PopScene itself the same check runs before the stack is popped, so a refused pop loses no stack entry. If the button pushes GameScene.TeamManagementScene but these checks keep naming MyTeamLineUpScene, a user with an empty starting slot could leave team management freely. So both conditions have to name TeamManagementScene. I am not adding a second check for the old scene. The team management scene opens on the lineup, so it is the scene the user leaves.

I still need to look at whether anything else pushes MyTeamLineUpScene and whether that path needs its own guard. A test should reach team management from the menu's MyTeamButton. It should check that the manager is TeamManagementSceneManager and that the lineup cards are shown. It should also cover leaving with an empty starting slot: the popup appears and the scene stack is unchanged.